When employees are loaded from XML, the processing-lock flag (AMAMIVerarbeitungssperre) is never set on the employee object, and the status value gets replaced by the lock value. Locked employees look unlocked, and status can be wrong. Both fields should reflect their own XML elements.

The XML-to-object mapping reads the AMAMIStatus node and assigns it to pLOMitarbeiter.AMAMIStatus. It then reads the AMAMIVerarbeitungssperre node, and that value is assigned to AMAMIStatus again. So the status ends up holding the lock value, and the object's AMAMIVerarbeitungssperre property keeps whatever default it had. This is a copy-paste slip. The fix is to send the parsed lock value to the AMAMIVerarbeitungssperre property and keep using AOUTools.ConvertStringToBoolean, so both fields parse the same way.

Nothing else in this block needs to change. Other code may have adjusted for the wrong status, so it probably needs a look. A missing lock node would still throw on InnerText, just as before. A test should load XML where status and lock differ (for example status true and lock false, and the reverse). It should check that each property matches its own element.